The shop view and several related screens are full of casts that convert nothing. Enum members are boxed to System.Enum before being passed to GetPart. The result of TableShop.GetLinkedShop is cast to int just to compare it with zero. Gacha remain-time fields from server responses are cast to int when they are copied into StorageUser. This noise makes the code harder to read, and it hides the casts that really do convert something. These redundant casts should be removed across the affected screens, and behaviour must stay exactly the same.

In OnInitialize, the view gets its parts with calls such as GetPart<UIButton>((System.Enum)Parts.HomeButton). It does the same for the title label, shop info, the two value labels and the tab grid. Two of the purchase paths check whether a product has a linked shop with (int)TableShop.GetLinkedShop(shopItemData._tableNo) == 0. If there is none, they show an informational popup. The gacha purchase response handler copies cp_free_gacha_remain_time, gem_free_gacha_remain_time and gem_free_item_gacha_remain_time into StorageUser through explicit (int) casts, but only when the buy cost type is not Cash. None of these casts appears to change a type that the compiler would not already handle, so they are clutter.

The reasons differ from site to site. For the GetPart calls, a Parts member converts to System.Enum implicitly through boxing. That only holds if GetPart's parameter really is System.Enum or a compatible generic, which I still need to confirm in its declaration. For the linked-shop check, C# lets the literal 0 convert to any enum type. So if GetLinkedShop returns an enum, comparing it directly with 0 keeps the same meaning. If it returns int, the cast was a no-op anyway. For the gacha timers, dropping the cast only compiles if the message fields already convert implicitly to the StorageUser properties' types. If a field were wider, such as a long going into an int, the build would fail instead of silently changing behaviour. That makes removing the cast a checked step rather than a guess.

I could keep the casts and add comments, or move the conversions into helpers. Either option keeps or adds noise for conversions that do nothing. Removing them is the smallest change that leaves semantics intact. The one place to be careful is arithmetic. In the exp-bar code elsewhere, one operand has to stay float so the division does not become integer division. I remove only the redundant cast there and keep the one that sets the type of the division.

The same pattern shows up in other places, and they should change together for consistency. The mark-info handlers copy the same three gacha timers, the continue-play gem cost goes through TableShop.GetBuyCostAmount, server_gem is assigned to gem, Object.Instantiate's result is cast back to GameObject, the tutorial label and sprite lookups cast GetComponent results, and the PvP screen casts pvpMapNo, exp and rank. In each case the cast should be removed only where the type already matches. The division guards, such as the one for a next-exp value of zero, stay as they are.

The main check is that the project still compiles without new warnings. The compiler is the real guard on narrowing conversions. A behavioural test should confirm that a product with no linked shop still gets the informational popup, and that one with a linked shop still takes the confirm path. It should also confirm that the free-gacha timers stored after a non-Cash purchase match the server values. Finally, the home button should still be wired in the Contents scene and hidden in the Dungeon scene.